On a computer set to a comma-decimal locale such as Dutch, exporting tracks by adding them to an existing GPX file and then saving a track to a new GPX file can produce a file whose numbers, like elevations, use commas instead of decimal points. GPX needs decimal points, so other programs misread or reject these files. Every save should write decimal points, whatever the locale or earlier exports.

The GPX writer is meant to produce decimal points under any culture. A single save under nl-NL seems to work. The failure shows up only after the add-to-file path, which exportTracks uses through GPXwriter.addTracksToGpxFile. The likely cause is that this path changes culture state, perhaps the thread's culture, and does not restore it properly, so the next writeGPXfromRoute formats numbers with the Dutch comma. I still need to read addTracksToGpxFile and the writer to confirm. I would rather have each number formatted explicitly with the invariant culture than keep swapping and restoring the thread culture, because any early return or exception on the swap-and-restore route can leave the wrong culture behind.

The test sets CurrentCulture to nl-NL and restores the old value in a finally block. It writes an existing file, adds a track to it, and then writes a fresh file. It then loads that file as XML and checks that the second ele element reads exactly "7.25".